The routine that handles the second step of card data in the menu panel is hard to follow. The helper names say "file" when the code actually deals with cards. Seven bookkeeping booleans are called x1 through x7, which says nothing about what they track. A few statements are written in a roundabout way. I want this section readable for whoever maintains the card-pairing logic next. Card slicing, "colok" detection and "tutup colok" pairing must produce exactly the same results for any input.

Right now step2 is a coroutine. It builds a WWW request from DataStatic.Step2 through a throwaway local string and yields until it finishes. It then passes the response text through AESEncrypt.Decrypt into eData and calls acakFile2. That helper cuts the first fourteen characters of eData into seven two-character cards, bSatu through bTujuh. It splits eData on a space into ptgKartu, clears the Colok and TutupColok fields, and calls scanKembaracakFile2 when there are exactly four parts. The scan routine first looks for "colok". It then runs a fixed sequence of pair checks, one, two, then three, and so on, comparing the second character of each pair of cards. A match fills the first empty slot among TutupColok1 to TutupColok3 with a label such as "12" or "67". Each check is guarded by two flags, x1 to x7, so a card that is already paired is not paired again.

The behaviour is fine; the names are the problem. "acakFile" suggests shuffling a file, but the routine slices cards, so a name built on "Kartu" fits the rest of the vocabulary (ptgKartu). I will rename the helper to AcakKartu2 and the scanner to scanKembarAcakKartu2. The flags x1 to x7 mean "this card is already used in a pair", so I will call them pakai1 to pakai7, keeping the numbering aligned with the card positions. The temporary vDH adds nothing, so I will pass DataStatic.Step2 straight to the WWW constructor. char.Parse(" ") is just a long way to write the char literal ' ', so Split(' ') does the same split.

The code invites a bigger cleanup: put the cards in an array and replace the twenty-one hand-written pair blocks with nested loops. I am deliberately not doing that here. The results depend on the exact order of the checks, because that order decides which pair lands in TutupColok1, 2 and 3 and which cards get locked out. A loop rewrite risks small ordering or off-by-one differences that are hard to spot in review. A rename-only pass keeps every condition, assignment and label string identical, and that is easy to verify. Restructuring can come later with tests in place.

Edge cases are mostly about keeping semantics identical. Split with a single char literal uses the same separator as the char.Parse version, so ptgKartu gets the same parts, including empty ones from repeated spaces. The Substring offsets and the ptgKartu.Length == 4 check stay as they are. Every flag rename has to be consistent: each guard and each assignment in all twenty-one blocks. A single leftover x would fail to compile, and a mismatched index would silently change the pairing.

The renamed methods have no access modifier, so they are private to MenuPanel. But MenuPanel is a partial class, so another part of it could call acakFile2 or scanKembaracakFile2. I need to search the project for those names, including string-based calls such as Invoke or SendMessage, which the compiler would not catch. step2 keeps its name and public signature, so whatever starts the coroutine is unaffected.

A test should fix a set of decrypted strings and assert that the outputs match what the current code produces: the seven card substrings, ptgKartu, Colok1 to Colok3 and TutupColok1 to TutupColok3. Useful inputs are a hand with no matching second characters, one with several overlapping matches so the used-card flags matter, and one where ptgKartu.Length is not four, which takes the other branch.